The panel services register and unregister their event listeners with bare integer IDs like 2000. The reader can't tell what an ID means, and nothing ties it to the panel that raises it. Each service should refer to its panel's own named event IDs so the Start/Stop pairs stay correct and readable.

In this service, Start adds OnAfterShow for event 2000 and Stop removes it with the same literal. The only hint about what 2000 means is a comment saying it's the after-show signal, unlike the 1234 the battle panel uses. If the panel's ID ever changed, this literal would silently stop matching. I'll have BigTreasureSearchPanel expose ShowedEventID and use it in both AddEventListener and RemoveEventListener. That way the add and the remove can't drift apart, and the value lives with the panel that raises it. Sibling services get the same treatment with their own panel constants, e.g. TalentTreePreviewPanel.OnClickTalentItemEventID and WarWarnSelPanel.AFTER_SHOW_PANEL.

The 99001 close ID stays as a literal here, so this change is limited to the after-show ID. The panel class probably needs the constant defined with value 2000, so behaviour is unchanged. A check worth having: the panel raises its after-show event with the same constant, and after Stop no OnAfterShow handler is left registered.